Filling the scene repeats the same queue-and-fill logic twice, once for the world and once inside each prefab's asset callback. A helper that only ever yields the root adds noise. The world and prefabs should go through one shared fill routine so they always behave the same and stay easy to change.

Right now `fillScene` walks `all(world)`, which yields only `world` itself. It then queues every component from `GetComponentsInChildren<Component>(true)` and drains the queue through `fill`, which may enqueue more components. Each prefab does the same thing inside an `Engine.Asset` lambda, copying the loop variable into `p` and returning it. The two copies differ only in their root, and `all` is an iterator with a single element that pretends to be a traversal. If someone edits one copy later, the world and the prefabs could drift apart.

I'll pull this into one instance method. It builds the queue straight from the root's components, drains it through `fill`, and returns the root, so its result can go directly to `Engine.Asset` as the lambda's value. Then `all` can go away. The `p` copy was there to avoid capturing the loop variable. A C# foreach variable is fresh on each iteration, so capturing `prefab` directly should be fine, even if `Engine.Asset` probably runs its callback later. A test should check that world and prefab components, including inactive children and anything `fill` enqueues, all end up filled exactly as they do now.